The enhanced diagnostic manager can't be put to work yet. Nothing builds it from the scan tool and app services, and nothing discovers the manufacturer data installed under the app's data folder. It also cannot open or close a diagnostic for a chosen vehicle. Saved enhanced PIDs have no way to be resolved back into real parameters. The manager needs to do the following:

- offer enhanced diagnostics only for manufacturers the licence verifier reports as licensed;
- load the right one for a vehicle's year and make;
- close it cleanly;
- let saved PIDs be reloaded.

Without this, enhanced diagnostics are unusable.

Today the manager holds state: providers, a lock, the grouped PID loaders, the prompt responder and the Diagnostic property. Nothing fills that state. There is no constructor taking the scan tool, the licence verifier and the directory service. There is no step that finds manifests, and no way to open or close a diagnostic. GroupedPlaceholderPIDLoaders also has fields but no constructor and no loader of its own. I'll add a constructor that takes the data root from the directory service's AppDataDirectory and the message log from the scan tool.

For discovery, I search the data root recursively for manifest files, guarding the case where the folder does not exist yet so a fresh install yields no providers rather than an exception. Each manifest is read through a new static Load on EnhancedDiagnosticManifest. If the verifier returns no attributes or says the feature is not licensed, that manufacturer is skipped entirely. For each licensed manifest I do the following:
- build the database path from the root, the optional relative directory (treated as empty when absent) and the file name;
- pick the concrete provider by the capitalized manufacturer name against the existing Ford, Mazda, Toyota, Nissan, FCA and Mitsubishi constants, returning null for anything else so an unknown manufacturer is simply skipped;
- give the provider the verifier's interface restriction and the current prompt responder.

A dispatch on the manufacturer constants keeps the wiring explicit and matches the constants the class already has. Manifest parsing errors, such as a bad year value or malformed XML, are not caught here, so that behaviour probably still needs a look.

Swapping providers happens under providerSyncLock. Any open diagnostic belongs to the old provider set, so I close it before replacing the array. I then rebuild the grouped loaders keyed by each provider's ProvidedPIDType, so several manufacturers sharing a PID type end up behind one registered loader. Because a reload constructs new GroupedPlaceholderPIDLoaders, PID.RegisterPIDLoader is called again for the same type. I still need to check whether it replaces an earlier registration.

LoadDiagnostic closes the current diagnostic and takes the first provider whose Supports accepts the year and make. Supports checks the manifest years and compares the upper-cased make against the provider's Manufacturers. If there is a match, it creates the vehicle through the provider and wraps it in a new EnhancedDiagnostic. That constructor opens the shared database and loads modules, PIDs and networks from the provider, not from the caller's module list. With no match, Diagnostic stays null. CloseDiagnostic returns false when nothing is open; otherwise it closes the diagnostic, which releases one reference on the provider's database, and clears both fields.

Several other pieces change alongside this:
- the provider gains a constructor;
- it gains reference-counted OpenDatabase/CloseDatabase, which rejects an incompatible database on first open;
- it gains CreateVehicle, Supports, and a locked LoadPlaceholder wrapper;
- the manifest properties move onto their backing fields;
- EnhancedDiagnostic gets its constructor and Close.

The grouped loader's Load first looks for a parameter with that type and id in the currently loaded diagnostic, so a saved PID resolves to the live instance. Otherwise it asks each provider's loader in turn and returns the first non-null result.

Tests should pin down these behaviours:
- a missing or empty data folder yields no providers, and LoadDiagnostic leaves Diagnostic null;
- an unlicensed manifest produces no provider;
- an unknown manufacturer is skipped;
- a licensed one gets its interface restriction set;
- LoadDiagnostic picks only a provider whose years and make match, case-insensitively on make;
- CloseDiagnostic returns true once and then false;
- the database is closed after the last release;
- placeholder loading prefers the loaded diagnostic's PID over a freshly built one.